Several grids in the refund/pre-cost area behave wrongly. The pre-cost filter list and the multi-level refund audit list report only the row count of the current page as the total. EasyUI pagination therefore never shows further pages, and the pre-cost list's "CostSNum asc" sort is never applied to the data sent back. The refund apply detail lookup has two faults. It finds nothing when the request carries no CommID instead of using the logged-in community. The offset-record query it builds always looks for IID 0 instead of the actual related record. All of these should return correct, complete results.

In the pre-cost list and the refund multi-audit list, I call BaseGetData.GetList with `out totalCount, out pageCount` in that order. Both uses then ignore totalCount and pass `tdata.Rows.Count` or `dt.Rows.Count` to JSONHelper.DataTableToEasyUiJson. That count is just the current page, so the grid can never page. The usual fix would be to pass totalCount. But in this file the two out parameters look swapped relative to GetList's signature, and the value landing in totalCount is probably the page count. I still need to check GetList's declaration to confirm the order is pageCount, then totalCount. If so, I reorder the out arguments at both call sites and pass totalCount to the JSON helper. Both sides then agree.

For the pre-cost list, setting `tdata.DefaultView.Sort` does nothing on its own, because the helper serialises the raw table. Passing `tdata.DefaultView.ToTable()` makes the sort take effect. I could instead sort in SQL through GetList's order column. That would change which rows fall on which page, so I sort only within the page, as the code already intends.

In GetRefundFeesApplyDetailNEW, sCommID starts empty and is overwritten only when the request has a non-blank CommID. Defaulting it to Bp.LoginCommID gives a sensible community when the caller omits it, and an explicit value still wins. Further down, iOffsetIIDByF is hard-coded to 0, so the `IID = ... and IsDelete = 1` filter never matches a real record. iPrecRecdID is in scope there and is the record being offset, so I initialise from it. I should check that iPrecRecdID is already set to the right ID at that point in the loop.

For tests, I want a pre-cost query whose result spans more than one page. It should report the full total and return rows in ascending CostSNum order. The refund audit list should report the full total too. A detail request without CommID should resolve against the login community. The offset lookup should find the record matching iPrecRecdID.